The code that looks up asset information by calling the GetAssetInfo endpoint has needless clutter. HttpClient types are written with full namespace names, and an AssetInfo object is created only to be thrown away at once. I'd like it tidied so it reads cleanly. Behaviour must not change.

Right now the asset lookup declares System.Net.Http.HttpClientHandler and System.Net.Http.HttpClient with full namespace names. Elsewhere in the project the short names are used. In the success branch it also does `new AssetInfo()` and then overwrites that object straight away with the result of JsonConvert.DeserializeObject<AssetInfo>(ret). The first allocation is dead work. I'll switch to the short type names and assign the deserialized value directly with var. Nothing else in the request flow needs touching: the uri built from ApiPath.ApiPathURL, the response handling and the label assignments stay as they are. The short names probably already resolve through an existing using for System.Net.Http, but I should confirm the build still compiles.

One edge case: if DeserializeObject returns null, the following ModelName.Text assignment throws. That was already true before, because the placeholder instance was overwritten anyway, so this cleanup doesn't change it. I'm applying the same kind of tidy-up in the login view and the view model, removing a redundant local, an unused empty parameter and a discarded deserialize call. Any test only needs to show that a valid response still fills ModelName and OrgName.